A small readability cleanup with no change in behaviour. On every timer tick, after the USB storage refresh, the main window calls a UI method named for a "graphic path". That name says nothing about its job, which is probably refreshing the USB device list, so readers are misled. The window-scaling code also wraps each size in a double cast it does not need. Across the app, zero handles are written as cast literals instead of the standard empty-handle value. I want these spots to read clearly while the window sizes, positions and refresh behaviour stay exactly the same.

The timer handler calls App.ActiveXObj.USB.Update with UPDATE_TYPE_STORAGE on the timer thread. It then uses Dispatcher.Invoke to run UpdateGraphicPathUI synchronously on the UI thread, and that method takes locker. Coming straight after a storage refresh, the method probably rebuilds the USB device list, so "graphic path" is unclear and looks left over from unrelated code. I'll rename it to UpdateUSBDeviceList. The delegate construction in the handler is the only call site I can find in this file, but I still need to search the project for other references, including XAML or reflection-style uses, before the old name goes.

In the scaling routine, each view box width and height is computed as (double)App.XxxViewSize.Width * App.dScaling. If dScaling is a double, which the name and its use with dDPI suggest, the multiplication already produces a double. The explicit cast and the extra parentheses then add only noise. I'll drop them for the main, info and setting view boxes. The left/top positioning and the centring arithmetic stay untouched. One thing I have to check first is the declared type of dScaling. If it is a float, removing the cast would do the multiply in single precision and could shift sizes slightly, and then the cast must stay.

The same intent applies in the single-instance startup path. When Mutex.OpenExisting succeeds, App.PostMessage broadcasts WM_SHOWAPP with (IntPtr)0 for both parameters. IntPtr.Zero is the idiomatic way to write that and sends the same values, so I'll change both arguments while I'm in there. I'm not widening the scope into restructuring the timer or the lock. This is just naming and expression tidying.

Because nothing should behave differently, verification is about equality. The computed view box sizes and window positions for a given resolution and DPI must match before and after, for example at 100% and 150% scaling. The timer tick must still marshal the device-list refresh onto the UI thread. A second launch must still bring the running instance forward and then exit. A build that catches any missed reference to the old method name is the other key check.